RandomChildSelectScript keeps its count of filled kid slots in a field with an obscene name, and the picked index uses an opaque generic name. Both should get plain, descriptive names. This is an everyday script people read, and the code should stay professional. Behaviour must not change.

Today DoMe resets the field cunt to zero and walks up to 10 entries of kid. It increments for each filled slot and, per the comment, stops at the first empty one. It then draws num from Random.Range(0, cunt) and deactivates every counted child whose index differs from num, so exactly one stays active. The only problem is naming. I'm renaming the field to count and the local to chosen, which says what it holds. The same cleanup is going through other scripts (MyAnimScript's num, CameraScript's rpiyo and ohin), so this fits that pass.

The field is private, so nothing outside this class can refer to it, and serialized data shouldn't care. Still, I'll probably search the project for any reflection or string use of the old name. The logic stays as it is. Random.Range's int overload still excludes the upper bound. The zero-count case (kid[0] empty) also stays as it is. A quick check should confirm that exactly one of N leading children remains active after enable.